The local variable names in the CAD engine's geometry helpers are hard to read. In the chamfer code, A1/B1/A2/B2 are line direction components, and the intersection is called Inter. The setback points are named newSharedEnd and newKeepEnd, which misdescribes them. The dimension and leader code has names like rad, textRad, l1a, leaderNX and hLeder, and offset-copy uses zX/zY. Rename these locals so each one says what it holds, and keep every computed result exactly the same. Anyone reviewing or fixing this geometry then has one less thing to decode.

The chamfer routine first checks that both entities are distinct lines. It takes each line's end minus start as A1, B1 and A2, B2, and forms the determinant. It returns early when the lines are parallel, below the 1e-7 tolerance. It then solves for line1's parameter t by Cramer's rule and builds the corner as Inter. From there it picks the kept endpoints, computes unit vectors from the corner toward them, and places two setback points at the clamped distances. The trouble is not the math but the names. A and B suggest line-equation coefficients, yet they are plain dx and dy. The capitalised Inter looks like a type next to other locals. newSharedEnd and newKeepEnd are not shared or kept anything: each is simply the cut point on line1 and on line2. They also become the chamfer line's start and end.

I am renaming them to dx1, dy1, dx2, dy2, inter, cutPoint1 and cutPoint2. These mirror the numbering the code already uses for keepP1, keepP2, onStart1 and onStart2, so each point pairs visibly with its line. The final start and end assignment for both lines reads more honestly with cutPoint1 and cutPoint2 than with the old pair. I am updating the comment example that mentions Inter.X and Inter.Y to match, so the comment does not refer to a name that no longer exists.

In the aligned dimension, leaderNX and leaderNY are the normal used to offset the text, not anything about a leader, so textNormalX and textNormalY fit better. In the angular dimension, rad becomes arcRadius and textRad becomes textRadius. vecStartAngle is really the angle of the pass point from the vertex, so it becomes passPointAngle. l1a, l1b, l2a and l2b become line1Angle, line1AngleOpposite and the line2 equivalents. The four-ray sort and sector search are untouched, so which sector holds the pass point is decided exactly as before. In the leader code, hLeder is the landing length, named as such. In offset-copy, zX and zY become dirX and dirY. That block is inside the Line branch, so I still need to check that no enclosing scope already declares dirX or dirY, or the compiler will reject the shadowing.

I considered going further, such as extracting a shared intersection helper, since the fillet-style code elsewhere computes inter the same way with its own dxA and dyA. That would change structure, not just readability, so I am keeping this purely a rename. The same sweep is applying to sibling partial-class files. The ChooseKeptLineEndpoint tuple element becomes isFirstKept, and the osnap struct and helpers get real names. Since ChooseKeptLineEndpoint is called here, I need to confirm its callers only deconstruct the tuple positionally. If they do, renaming the element breaks nothing.

The edge cases are about not changing behaviour by accident. The parallel check, the 0.0001 degenerate-length return, the Math.Max(0, …) clamps and the 0.00001 threshold for creating a chamfer line all keep their values. The ternaries choosing start versus end must keep the same operand order. Swapping cutPoint1 and cutPoint2 in the final assignments would silently mis-trim the lines, and the compiler would not notice.

The existing behaviour is what a test should pin down. A chamfer of two perpendicular lines with known distances should give exact setback coordinates, and each kept endpoint should stay in its original start or end slot. A parallel pair should return false with unchanged outputs. An angular dimension should put the text on the sector bisector at arc radius plus 0.85 text heights. An offset of a line should land on the clicked side. Results identical before and after the rename confirm it.